When the background job dies on an exception, such as a missing outbox directory, the service stops but the cause is never logged. A failed start is logged but swallowed, so Windows thinks the service started. Both failures should be logged and made visible, not silently lost.

Today the start method catches any exception from starting the job. It logs "Unable to start the service" with the exception, then nulls _serviceClass and _backgroundWorker and returns normally. The service host therefore sees a successful start of a service that does nothing. I want to rethrow after the cleanup so the start actually fails. WorkerCompleted runs on every job end and only stops the service, ignoring eventArgs.Error. So a crash such as a DirectoryNotFoundException disappears. I'll log the error there before stopping, and leave the cancellation path, where Error is null, quiet.

The tests need to capture both. MissingOutboxEndsTheJobAndStopsTheService should also wait for an error log entry naming DirectoryNotFoundException. The log is written on the worker's completion path, so the test waits for it rather than checking right away. StartFailureIsLogged must now expect Begin to throw FormatException and still find the "Unable to start the service" error line. Separately, the installer's ServiceController instances should be disposed.